The floor 7 item test in the maze tests breaks whenever the layout changes. It walks to one item at a time and checks only the effect of the final step. That goes wrong when the way to one item passes over another item, or when the player is already on the target. It also depends on the coin count left behind by other tests, and while walking it can open an exit. The test should hold for any layout. Every item picked up should have its own effect checked, and tests that need coins should set the coin count themselves.

Right now `EachItemHasItsEffect` opens floor 7 and calls `WalkBeside` for the first item of kinds 1, 3 and 2 in turn. It takes a snapshot of `TimerMySelf.Interval` or `TimeLimit`, presses the last key and checks a change of -100, +100 or +60. Then it walks onto every kind-4 cell and expects `Pickax_Count` to be 2. Each target comes from `Find` before the walk to it starts. The only step checked is the last one. Anything picked up on the way is ignored, and it can also take away the item the test means to look at next. If the player already stands on a target, the path from `WalkBeside` is empty and indexing its last element fails. The test also does not say how many coins the floor has. If coins are present, walking over them may open an exit in the outer ring partway through, and that would end the floor.

To fix this I want to check every step, not the final one. The helper module will provide `PathTo`, which returns the cells of the shortest way to a target, and `StepTo`, which presses the key toward a neighbouring cell. With those, the test can go through all items of kinds 1 to 4 together. Before each step it reads what is in the next cell from the `Cells` array, along with the interval, the time limit and the pickax count. After the step it asserts the exact change that kind calls for and no change for anything else. An item reached by accident is then checked like any other. If an item was already picked up by an earlier walk, it reads as nothing special when the test reaches its cell, so its step expects no change.

I chose not to plan routes that avoid other items. That would be more code, and it would depend on the layout. Checking every step covers all cases without knowing the maze. To make sure the test does not pass just because the walk never met something, I record each kind stepped on. I then assert that the recorded set includes 1, 2, 3 and 4. The final check that two pickaxes are held stays as it is.

To keep exits from appearing, I set `GameCoinCount` to 0 at the start of this test. `GameCoinCount` is shared state, so the warp test and the floor 59 test must now set it to 3 themselves, or they would inherit whatever was set last. The warp test can use the shared `CollectCoins` helper, which `ClearFloor` will also use, rather than repeating the loop over `Find(frm, 9)`.

I read `Cells` only once, at the start, and use that one array for the later checks that the outer-ring wall at (2, 1) still stands and that the inner wall breaks. This works only if the form changes that array in place and never swaps in a new one. I believe it does, but I still need to check how the pickax breaks a wall before I rely on it.

The test should pin down five things. An item of kind 1 lowers the interval by 100, and kind 3 raises it by 100. Kind 2 adds 60 to the time limit, and kind 4 adds one pickax. No other step changes any of these. All four kinds are reached on floor 7. As before, a pickax does not break the outer ring, breaks an inner wall, and removes one held pickax icon.